When the paladin boss charges to a ledge, it can flip direction on several frames in a row while its ground probe still reports the edge. It should turn only once at the edge. Also, its contact hit should land only on the player and not on other things it bumps into.

The turn condition inside the `directionCount < 3` branch mixes `||` and `&&` without parentheses, and `&&` binds tighter. As written, it reads as "groundCheck reports a turn, or (frontCheck reports a turn and bTurn is false)". A groundCheck turn is therefore taken even while `bTurn` is set, and `bTurn` is what is meant to hold off another turn for 0.5 s. On each frame the probe still sees the edge, the paladin flips `localScale` again. Grouping the two probe results in parentheses before testing `bTurn == false` is the minimal fix. It keeps the existing cooldown mechanism instead of adding a new one. I also update the comment, which describes the old binding.

In the collision handler, damage and push rely only on `frontCheck.bPlayer` and `bPushPlayer`. A collision with any other object while the probe sees the player would call `GetComponent<playerHP>()` on that object. Adding a check that the collided object has the "Player" tag fixes this, and shover1 gets the same guard. A test should force a charge with groundCheck's `bTurn` held true and count the scale flips over 20 frames, expecting exactly one.